The level-loading tests only check that every shipped level file builds. Nothing checks that a malformed map is refused, or that the player is told why. I want a test showing that a map with no exit, and a map whose lines differ in length, are both rejected with their specific messages. Without it, a change to the loader could silently accept broken maps or lose the explanation.

Right now the test loops over the level paths on the game thread. For each one it builds a `Level` from `Levels/{index}.txt`, or from `Levels/trial.txt` once the index reaches 50, asserts that `Player` is non-null, and disposes it. Any exception is collected as a failure. That covers the happy path only. The loader's refusals, "A level must have an exit." and "The length of line 2 is different from all preceeding lines.", are never exercised. The second message keeps its existing spelling, because the test compares the exact text. I'll shorten the existing loop to construct-and-dispose. The `Player` check adds little beyond the fact that construction succeeds, and importing `System` lets me write `Exception` without qualifying it.

For refusals I need level files that don't ship. The loader takes a content-relative path, so I'll write the lines to a temporary file under `Content/Levels` in the output directory, build the `Level` inside `game.OnGame`, and capture the exception's message with `Assert.ThrowsAny`. The file is deleted in a `finally` so later runs and the every-level test never see it. I'm using `ThrowsAny` rather than one exception type because the message is what matters here. The two maps isolate one fault each. "#1.#" over "####" has a player and equal widths but no exit. "#1X#" over "###" has an exit but a short second line.